Reading the token usage counts out of a model reply is clumsy today. Each count is looked up from the parsed JSON twice, once to check the type and once to cast it, and a shared scratch variable sits on the same line as the first check. The wanted outcome is the same behaviour, in both reply parsers, written so each count is read once and stays easy to follow.

In both reply parsers, the usage object is taken from the parsed body. For each of the input and output counts, the code calls Json.Get, checks that the result is a double, then calls Json.Get again with the same key and casts the result. A double `u` is declared on the line of the first check and reused for the second. The result is truncated to int and stored in TurnResult.In or TurnResult.Out. A missing or non-numeric value leaves the field at zero, as the existing comment says. I'll switch to a type pattern (`is double inputTokens`) so that each lookup runs once and the shared variable goes away. The pattern variables get names that describe the count, which makes it clearer which field each one feeds.

The behaviour has to stay exactly as it is. The same keys go to Json.Get, the truncating cast stays, and a null or non-double value still fails the pattern, so the field stays zero. Cleanups in other files travel with this work but don't touch these parsers. A test should feed usage with fractional counts, with one count missing, and with a count given as a string, and check that In and Out come out as the truncated values, or as zero, in both parsers.